When the filter panel is closed and reopened, its group rows should show the state each group actually has, not a fresh default. A group hidden before closing should still read as off, and each group's pins toggle should keep its on/off state and whether it is enabled. Otherwise the panel misrepresents what is shown.

Each time the panel opens, the build loop in Camera_Script instantiates a group toggle and a pins toggle per row. It never sets isOn or interactable from the state fields it keeps per group, so every row takes the prefab defaults. It also increments numberOfVisibleGroups for every row, and the single-group lock uses itGroupRelation, which holds the last row built rather than the last group that is on. I plan to set isOn on both toggles and interactable on the pins toggle from those kept fields. This has to happen before AddListenerToggleGroup and AddListenerToggleGroupPins run, so setting isOn does not call the listeners. The count then covers only rows that are on, and a separate variable records the last such row for the lock.

In JobTests I want the first open to check that the Muscles pins toggle is on and interactable while the Nerves one is neither. I also want to hide Nerves, close and reopen the panel, and check its toggle is still off. RuleTests needs a matching reopen check that the Arteries lock survives.